The ribbon button for picking an image file builds its tooltip in a local called prjTip. A comment already admits this name is misleading, since the tooltip describes the image command. The code should say what it means, so later edits don't mix up tooltips.

Right now the method that builds imageBtn creates a RibbonToolTip titled "影像" for the SELECTLRPFILE command, stores it in a local named prjTip, and assigns it to imageBtn.ToolTip. The name looks copied from a project-related button. A comment apologises for the mismatch, which is a sign the name itself should change. I'll rename the local to imageTip so it matches imageBtn, and drop the comment, since nothing is left for it to explain.

This is a pure rename inside one method. The title, content, command and expanded content stay exactly as they are, and the button gets the same tooltip. Nothing outside the method can see the local, so no callers are affected. I'm doing a similar naming cleanup in GetXml at the same time. There is no behaviour to test beyond the build succeeding and the tooltip still appearing on the image button.